An evaluator whose children combine by Multiply, Min or Max gives wrong results. The running result starts at zero, so Multiply always yields 0, and Min/Max are clamped by zero. The first child should seed the result, so that these modes give usable values.

Evaluator.Evaluate seeds `result` at 0 and folds every peer in through Combine using that peer's peerCombiner. For additive modes that is fine. Zero is the wrong identity for the others: Multiply collapses to 0, Min of positive values returns 0, and Max of negative values returns 0. I could pick a per-mode identity instead (1 for Multiply, ±infinity for Min/Max), but that spreads knowledge of every mode into the loop. Simply letting the first peer's value become the result is simpler and works for any mode. The exception is Subtract: a first peer marked Subtract should still negate, so it keeps going through Combine against 0. With no children the result stays 0. The synthesizer step afterwards is left alone.

The test should be a theory over Multiply (3, 4 → 12), Min (3, 5 → 3) and Max (−3, −5 → −3), using ConstantEvaluator children, compared to 9 digits.